Some of the PDF exports, including the athlete receipt printout, can show a wrong print date or fail to fill it in. The receipts and reports should always carry the moment they are printed, so the printed documents are dated correctly and consistently.

In three routines of ExpPDF, including the one that sets RicevutaAtleta, the local dataStampa is declared as a DateTime with no initial value. In VB.NET that means it starts as DateTime's default, the year-one minimum date, and the compiler does not warn about it. If a code path reaches the header or footer printing before anything assigns dataStampa, the PDF gets that bogus date. Probably some paths assign it and others don't.

The simplest robust fix is to set dataStampa to DateTime.Now where it is declared, in each of the three routines. Then every use later in the routine sees a real timestamp, whatever branch it takes. I'd rather not chase each branch and add assignments, since a new branch could skip one again. Any existing later assignment still needs a look, but it would just overwrite the value harmlessly. A test should print each document and check that the printed date is the current time and never the minimum date.